Loading the armor inventory slots 33 to 45 does not cope with a failed web request. If the slot or level request to the server fails, the code carries on as if it had succeeded. It reads whatever text came back as the item, and it treats an unparsable level as 0. A network hiccup can therefore show a wrong or empty item at level 0, and the main-menu loading indicator may end up in an odd state. When either request fails, loading that slot should stop, the loading indicator should be hidden, and no bogus item data should be applied.

Each slot coroutine, for slots 33 through 45, makes two requests in sequence. The first is a WWW POST to the Read_Player_Inventory_Slot_N URL. After yielding, it copies the reply text into Item. The second is a POST to Read_Player_Inventory_Lv_N, whose text goes through int.TryParse into Lv_Item, and the result of TryParse is ignored. Only slot 33 already holds each request in its own local, slotRequest or levelRequest. The other twelve yield on the shared php_login field and then read php_login.text directly. At no point does the code look at the request's error. A transport or HTTP failure is therefore handled exactly like a good reply. Item takes whatever text is there, and the level becomes 0 because the text is not a plain integer. The code after that, in the "without sorting" region and beyond, then works with that data.

The fix is to check error right after each yield. If it is not null or empty, I hide Loading_MainMenu and leave the coroutine with yield break. I do this for both requests in every slot. A slot failure must not fall through to the level request. A level failure must not go on with a good Item but a level of 0. Hiding the loader on the way out matters because the coroutine would otherwise end with the loading UI still visible, and from the user's side that looks like a hang. I'm assuming Loading_MainMenu is the indicator this flow shows. I should check that nothing else expects these coroutines to run to the end, for example to hide the loader later or to chain the next slot, because an early exit skips that.

For slots 34 to 45 I also switch them to the slot 33 pattern. I assign php_login to a local slotRequest or levelRequest, yield on that local, and read text and error from the same object. Otherwise the check would have to read php_login.error. That field is shared and gets replaced between requests, and possibly by other coroutines running at the same time. The locals bind the check and the read to the request that was actually yielded on. I keep setting php_login, because other code may still read it.

I prefer an inline check in each of the thirteen coroutines to a shared helper. The file is already built from copy-pasted per-slot blocks. Restructuring them is a bigger change than this fix needs, and a one-line guard keeps every block readable on its own.

The existing comment in slot 33 says a failed level read looks like level 0. Once the error check is there, that is only true for replies that are not plain integers, such as an empty value for a level that was never written. I reword the comment so it describes that case and not network failure. Non-numeric text in a successful reply still parses to 0, and I leave that behaviour as it is.

A test should fake a failing response for each request in turn, first the slot request and then the level request. It should confirm that Loading_MainMenu ends up inactive, that Item and Lv_Item are not overwritten by that call, and that the code after the region does not run. A successful pair of replies should still fill in Item and the level exactly as before, including the documented parse cases: 12, 12 with surrounding spaces, and 12a giving 0.